The method in ToolFile that saves a TemplateCastleMap back to disk builds its CSV output in a StringBuilder called `text`, which says nothing about what it holds. Along with a few other vague local names elsewhere, it should be renamed so readers can tell what it is. The output must stay the same.

Right now the method gets the TemplateCastleMap table from CSVManager and writes the passed-in map into it by id. It then reflects over the public fields of TemplateCastleMap, writes a header row of field names separated by commas, and writes one comma-joined row per table value using Convert.ToString. Finally it creates persistentDataPath and writes TemplateCastleMap.csv there. The builder holding all of this is called `text`. That is true of any string, so the name does not tell the reader it is the CSV body. I'll rename it to `csv`, which matches the file it produces.

This is only a rename. The field order, separators, line endings and output path all stay exactly as they are, so no logic changes. The same naming cleanup applies in other places: `obj` becomes `item` in UIActivity, `diamondCount` becomes `topbar` for the UITopbar, and `stamina2` becomes `requiredStamina` in UIGame, with its comment updated. To check it, I'd compare the written CSV before and after and expect identical bytes. A compile is probably enough to confirm that no reference to the old name remains.